When a signature template package is saved (for example with the editor's Save & Close) and then opened again, for instance after a console restart, its plain-text part loses the blank line and line breaks between fields. "{DisplayName}\n\n{JobTitle}\n{CompanyName}" comes back with the whitespace-only text gone. Reloading a saved package should give back exactly the markup that was saved, so layouts survive a round trip.

Today the fields file for a part is read as bytes and handed straight to `Serializer.Deserialize` over a `MemoryStream`, and each resulting `ReplaceableFragment` is added to the part. The serializer treats a text node made only of whitespace as nothing. So a fragment whose whole value is "\n" or a single space deserializes as empty, and the gaps between fields disappear. The writing side probably stores those values correctly, so I want to fix the read path rather than change the file format, which already-saved packages use.

My plan is to load the bytes into an `XmlDocument` with `PreserveWhitespace` on, then turn meaningful whitespace into CDATA and deserialize through an `XmlNodeReader`. The hard part is telling a real value from pretty-print indentation. For every element below the root, I look at its last child node. If that node is whitespace and differs from the indentation text just before the element's start tag, I count it as content. Indentation before an end tag normally matches the indentation before the matching start tag. When there is no preceding sibling, I count it as content. A true value that happens to equal that indentation would still be read as formatting. A test should save Sample002 and reload it, asserting that its plain-text markup is unchanged and still contains the blank line and line break.